The template's timing code still depends on the older TooTimer type, while the watchdog configuration and other loggable code are being moved onto shared Template base and logging pieces. The FTP lock supervision timeout and other timeouts should run on one shared timer that lives with those base pieces, and should behave as before.

Today `PartLockSupervisionItem` builds a `TooTimer` from the `ftpSynchronizationLockTimeout` setting times 1000. A negative setting wraps to a huge ulong through the cast. The Emi receive loop builds its own `TooTimer(15000)`. I want both to use one timer in `ZENVAREL.galnelin.Template.Base`, next to `Basis`, so the template no longer depends on the older type. The new `Timer` counts milliseconds from construction on a `Stopwatch`, reports `IsTimeout()` once elapsed time reaches the interval, and offers `Restart()`. I write it as `Base.Timer` rather than bare `Timer` so it can't be confused with `System.Threading.Timer` or `System.Timers.Timer` if either namespace is imported in a file.

I keep the constructor argument exactly as it is, so the wrap-around behaviour stays the same. Because the comparison is `>=`, an interval of 0 is timed out at once. I still need to check that `TooTimer` treated that boundary and `Restart` the same way. Every other `TooTimer` use across the project has to move over too. A test should pin three things: the timer is not timed out before the interval, it is timed out after it, and `Restart` clears the timeout.